The campaign statistics query compares the nullable counters soLuongEmailMo and soLuongLinkMo on E_LyLichEmails against `(int?)0`. The cast adds noise and makes the filter harder to read. Alongside a wider cleanup of redundant casts and conversions in the data layer, these comparisons should read simply. The counts of opened emails and clicked links per campaign must stay exactly as they are now.

In the campaign projection, soLuongEmailMo and soLuongLinkMo count E_LyLichEmails rows whose idSenMail belongs to one of the campaign's E_SendMails, keeping only rows where the counter is not zero. The zero literal is cast explicitly to `int?`. C# already lifts `!=` between an `int?` and an `int` literal, so the cast adds nothing. The predicate means the same with a plain `0`: a null counter still compares unequal to 0 and still passes the filter, as it does now. Dropping the cast is only about readability.

The choice is between keeping the explicit nullable cast and relying on lifting. Lifting is standard and matches how the other data-access code compares these fields, for example `== 1`. So I drop the cast and leave the surrounding Contains subqueries and `(double)` conversions alone, because they feed double-typed properties. A test should pin down the counts for rows whose counter is zero, non-zero and null. Null rows should stay included, so the totals stay the same.